The reader's hardware and firmware versions come out wrong after connecting. For a reader that reports "QUASAR_MX      01000205", the firmware version should be 02.05, but the library returns something else. That breaks any check that relies on the version, including confirming that a firmware update took effect after flashing. The type name is read correctly from the same reply. The versions should be read from the same reply layout the type name already assumes, on every connection path (network and the others), so that the reported versions match what the reader actually sends.

The reply parsing reads the four version digit pairs one character too early in three places: the firmware-running branch of the network path, the firmware-running branch of the second path, and that path's final else branch. It takes HWreq from Length-9 and Length-7 and FWver from Length-5 and Length-3. In the same spots, ReaderTypeName is cut at Length-8. The comments claim the reply carries one trailing character beyond the USB form. That doesn't hold for a reply that ends directly in the eight version digits, like "...01000205". There, the Length-9 slice grabs the padding space plus a zero, and the firmware pair comes out as "00" and "20", giving 0.20 instead of 2.05.

The type name offset already tells me the real layout: the type name, then exactly eight digits at the very end. So the fix is to read the pairs at Length-8, -6, -4 and -2, consistent with that cut. I'll drop the misleading comments rather than add yet another "this interface differs" explanation.

I considered trimming a trailing character before parsing to keep the old offsets. That would just encode the wrong assumption. I also considered sharing a helper across the three sites. That would be tidier, but a minimal correction keeps the behaviour obvious.

One edge case still needs a look: whether data can reach these branches with a line terminator or trailing whitespace still attached. Only the length check trims the whole reply, while the Substring calls use the untrimmed string. If a terminator can slip through, both the type name and the versions would be off, so it's worth confirming where the reply is read and stripped. The greater-than-16 guard keeps short bootloader and power-up replies out, so the Length-8 slices stay in range.

A test should flash or simulate a reader whose REV reply is "QUASAR_MX      01000205" and assert that GetFirmwareversion returns "02.05". It should do this on each transport (Ethernet, serial, USB), so all three parsing sites are exercised.